The loot picker no longer lines up with the session object it talks to. It still uses the old session members for mouse capture, the overlay and resume screen, marking state dirty, the stash, and card tooltips. The rest of the session-facing code, such as the item choice screen, the lobby host and the biome data, now uses the session's current names. The picker should open, resolve a pick, store or drop the item, and draw the focused card's details through the current session API, with the same flow as before, so the project builds consistently again.

Today LootPicker reaches into GameSession in several places. When it opens, it sets MouseCaptured to true. When a pick is consumed, it opens ResumeScreen if Overlay is not open. Then, if there is no modal and ResumeScreen is not open, it sets MouseCaptured back to false. Storing a pick calls Stash.TryAdd, falls back to Stash.DropPosition when there is no player, and calls MarkDirty after each message. The focused card's tooltip goes through Tooltips.Draw. Those are the old names. The neighbouring ItemChoiceScreen now toggles IsSaveLoading where it used to toggle OverlayOpen, so the picker has to follow the same surface.

I am mapping each use to the session's current member rather than adding shims on GameSession. Shims would keep two names alive for the same state. The mouse flag becomes IsSaveLoading, set to true on open and false on release, which matches what ItemChoiceScreen already does. Storage becomes LocalPlayer.TryAddItem. The no-player fallback becomes LocalPlayer.Position, so the comment about the stash's drop position is now stale and wants a look. MarkDirty becomes CloseOverlay at both exit points of the storage routine, including the early return for auto-equipped items. Tooltips.Draw becomes SelectionController?.DrawInBounds with the same arguments.

Both the overlay and the resume screen now resolve to Hud. The resume branch therefore reads as "if Hud is not open, open Hud", and the release check tests Hud as well. The comment about the two never stacking no longer describes two separate screens. I need to confirm that Hud really covers both roles, and that nothing else still expects them to be separate. I also need to check that CloseOverlay, called mid-pick, does not tear down the picker itself before ConsumePick finishes. The null-conditional accesses stay, so a missing Hud or SelectionController still just skips the call.

A test should pin down a few things. Opening the picker sets IsSaveLoading. Consuming a pick with no modal open and Hud closed clears it. A pick that fits goes to the local player and adds a stored message. A pick that does not fit spawns a LootBeacon at the player's position, or at LocalPlayer.Position when there is no player, and adds the dropped notice. Every path appends exactly one message timer.